When a new document is loaded into the PDF viewer while a fit zoom mode (fit to width or fit to page) is active, the zoom mode and fitted zoom are not reliably kept. This happens with page-by-page and continuous layouts, and via any load path, including after an unload. Loading should keep the user's zoom mode, fit to page 1, and land at the top of page 1.

In this file, after a page arrives during a load, the dispatched callback finds the current single page's scroll view. It then always calls ZoomTo with preserveZoom at the origin. That is fine for the default zoom mode, where the preserved factor is the user's. Under FitToWidth or FitToPage, though, it stamps an old factor onto the newly shown page and overrides the fit. The zoom-mode path elsewhere is meant to fit that page itself: the page-change handler is being made to call AdjustZoomForZoomMode before ZoomTo. So I only re-apply preserveZoom when ZoomMode is Default, in both places it occurs. Stripping the call entirely would break the default-mode case.

The other pieces close related gaps:
- The fit computation clamps the page number to at least 1 before a load has set it.
- GoToPage is skipped until m_isDocumentLoaded.
- Unloading views sets IsZoomModeChanging, probably so that the reset to 1 is not taken as a user zoom that drops the mode.

The test should cover both layouts, all four load paths including unload-then-load, and FitToPage. It should assert the mode is kept, the fitted factor, page 1, and ScrollY of 0.